Assigning through a managed type's indexer fails when the key after の is a text containing a bracket, such as 「行の「[列名]」」. Reading that form already works. Writing should treat the interpolated text as the indexer key in the same way, so that reads and writes match.

Right now the assignment path takes the indexer route in two cases. The first is when the receiver type has an indexer at all. The second is when the receiver is a PTypeManaged and the member phrase is a variable (変数字句) or a bracketed phrase (囲い句). A text with a bracket inside it is probably parsed as a 連結文字列句. That phrase fits neither case, so on a managed type without an indexer flag it drops through to the by-name member setter, and the key is never evaluated as a value. Per the task, reading handles 「行の「[列名]」」 as a key, so only assignment is out of step.

The smallest fix is to add 連結文字列句 to the managed-type condition. This keeps the stated order: indexer first, then the managed by-name set, then script member access. Widening HasIndexer would be broader and is not needed here. The comment should name the new case too. A plain literal text still goes to the by-name path. I should check whether other assignment forms, such as compound assignment, have a similar check that also needs this change.

A test should assign to a managed type through 「行の「[列名]」」 and confirm the value lands under the evaluated key. It should also confirm that a plain member name still sets the member.